In the handlers that apply a list of motor settings and a list of output port updates to the stored state, each loop copies its item into a throwaway local before using it. That copy adds nothing and hurts readability. Simplify these loops without changing behaviour.

In both loops, over motorList.Motors and over portList.UpdatePorts, the iteration variable is immediately assigned to a second local, tmpMtr or tmpOutPort. Only that copy is then read. The code checks the port against the None value and writes the power, or the boolean state mapped to 1 or 0 as UInt16, into _State at index port minus one. Nothing reassigns or mutates the copy. Even if SetMotor or SetOutputPort are structs, reading fields from the loop variable gives the same values. Reading straight from sm and sop is therefore equivalent, and it is clearer than renaming the copies.

The None guard and the minus-one indexing stay exactly as they are. Out-of-range port values behave as before. Nothing else needs to change. A test should still pin down three things: a motor entry updates the right slot with its Power, an output port entry writes 1 or 0 to the right sensor slot, and entries set to None leave the state untouched.